The menu command runs any [ContextMenu] method whose item name matches, even one that takes parameters, by making up default arguments. The Unity editor only offers parameterless context-menu methods. Scripted sessions should behave the same way, so they never run calls the editor could not make.

Today, Menu finds the object, walks its MonoBehaviours' methods, and matches a ContextMenu attribute whose menuItem equals the requested item. It then calls Host.Invoke with an argument array built from the method's parameters: a zero instance from Activator.CreateInstance for value types, and null for everything else. A method expecting a string or an object gets null and may throw inside the script. Zeros for ints or floats can put a component into a state no designer could reach from the inspector. I considered using each parameter's declared DefaultValue instead, but that would still differ from the editor. The simplest faithful rule is to invoke by name with no arguments at all, and to update the comment to match.

The edge case is a matching method that does take parameters. Calling it with no arguments would be a count mismatch. I need to check how Host.Invoke reacts to that, and probably add a parameter-count check to the match so such methods count as not found. I also need to look for existing scripts whose ContextMenu methods take parameters and which tests currently reach through Menu. A test should confirm that a parameterless menu item still runs through the command and changes what "show" reports.